The connection-info helper and connection classes now carry a "lornetro" prefix instead of "ioso". This thread-core file still uses the old names: the helper's IpFromUID and the SSH command connection type. The reference projects have already been updated across files, so these stale references stop the build. This file needs to use the new names. Behaviour should stay exactly as it is: the connectivity checks before the file-request error logs, and the cast of the cached connection for SSH script runs.

This file calls iosoConnectionInfoHelper.IpFromUID(nmmiItem.connectionSettingsUID) in two places. Both feed m_nClnt.Connected before the RequestOutFile and RequestSafeFile assert-log paths. Later, the SSH run path casts connectionInfo to iosoSSHCommandConnectionInfo and hands the result to sshTask.ConnectionInfo. The helper and the connection types are now lornetroConnectionInfoHelper, lornetroSSHCommandConnectionInfo and lornetroTCPConnectionInfo, and the settings dialogs and other thread-core code already call them that way. This file still uses the old names, which is a compile break, not a logic bug.

The fix is a straight rename at each use. I also update the comment that names the expected type, so it matches the cast. I won't add aliases or a shim under the old names. That would keep two spellings alive for the same types, and every other caller is moving to the new ones. The enum values such as IosoConnectionModes.iosoSSHConnectionMode keep their old spelling in the other files, so I leave enum names alone here too. The cast semantics do not change: a non-SSH cached connection still throws, and the outer catch rethrows it. After this, a project-wide search for leftover iosoConnectionInfoHelper and ioso*ConnectionInfo type references is still needed. A clean build is the main check, and an existing SSH-model run and file-request path should behave exactly as before.